Two place-index tests in the connections test class each build the same "Tirol" index fixture by hand. That fixture is the places directory with its name file, a root splitting at "Matrei", and a first leaf holding Innsbruck and Matrei. The roughly eight lines of setup are copied almost verbatim in both tests, including local helpers for byte values and leaf offsets. Only the second leaf really differs between them. I want the shared setup written once so each test states only what it varies. That keeps the tests readable and avoids the two copies drifting apart when the fixture layout changes.

Right now both `PlaceIndexFindsAKeyAcrossLeaves` and the following test open a `FilesFixture`, call `FileRecordStore.initStatic()`, and then build the index on disk by hand. Each declares a local `v` function for ASCII bytes and local `leaf1`/`leaf2` ints shifted by `Protocol.THIRD_LEVELSHIFT`. Each creates `places` and `places/0`, writes `X.bin` with "Name=Tirol\r\n", and writes a root `0.bin` via `Node(-1, 1, "Matrei", leaf1, leaf2)`. Each writes `0/1.bin` with Innsbruck and Matrei pointing on to leaf2. The only real difference is `0/2.bin`. In the first test it holds Mayrhofen and Zell. In the second it holds just Zell with a next pointer of -1.

The duplication is plain copy-paste. The first test even carries a comment about the root layout that the second lacks, so the copies have already started to diverge in small ways. I factor out everything except the second leaf.

I considered a few shapes for this. I could make a fixture class or constructor, but xUnit constructors run per test, and the `FilesFixture` is created inside a `using` in each test, so the setup needs its files path anyway. A private static helper taking the files directory and the second leaf's bytes fits best. The caller still builds that leaf with `Node`, so the difference between tests stays visible at the call site. I keep `initStatic()` in the tests rather than moving it into the helper, because it is about the store, not the fixture. I won't pass a whole leaf description as separate keys and values. Passing the finished byte array keeps the helper trivial and lets each test control the previous pointer and count exactly.

The local `v` and the leaf ints become class-level members, `V` and `Leaf1`/`Leaf2` as static readonly ints. The second-leaf expressions at the call sites need them outside the helper. `Protocol.THIRD_LEVELSHIFT` is probably a constant, but static readonly works either way. I move the root comment into the helper's summary so it lives in one place. The second test keeps its comment about the last leaf holding a single place, since that still describes its own argument.

I have to be careful that the bytes written are identical to before. The root takes `-1, 1, "Matrei", Leaf1, Leaf2`. The first leaf keeps the same coordinates and ends with Leaf2. The second leaves keep their `Leaf1` back pointer and `-1` terminator. File names and directory creation order stay the same too. The directory is created before any file, and `0` sits under `places`.

No other code has to change. The enumeration calls with "Ma" and "Ze" against `file:///root1/places/` and the assertions after them stay untouched. The tests themselves are what verifies this. They should still pass and pin the same behaviour as before. One checks that the prefix lookup "Ma" walks from leaf 1 into leaf 2 to find Mayrhofen after Matrei. The other checks that "Ze" finds the single entry in a last leaf whose next pointer is empty.